The two homework upload methods in this service read badly. The form parameters sit in a collection called `q`, the raw server reply in a string called `a`, and the parsed reply object is called `jObjArray` and its wrapper `jsonArray`, though neither is an array. Anyone reading or debugging the upload path has to work out what each variable really holds. I want both methods to use names that say what the values are, so the code is easier to maintain. Upload requests, reply parsing and return values must behave exactly as they do now.

Two methods here upload a file for homework. One posts to AppConfig.HomeworkUploadUrl and the other to AppConfig.HomeworkUploadByCMSUrl. Each builds a NameValueCollection of form fields: userId, userName, loginPlatformCode, userSessionId, fileOldName and platformCode. It passes that collection with fileUrl and progressAction to HttpHelper.HttpUploadFile and gets a string back. If the string is not empty, the method parses it with JObject.Parse and wraps it in a JsonResultAgent with two empty strings. When IsSucceed is true, it reads the data as a list of ResourceIdItem and returns the first ResourceId, or null if the list is null or empty.

The logic is fine. The names are the problem. `q` and `a` carry no meaning, and `jObjArray` and `jsonArray` are wrong, because JObject.Parse returns an object and JsonResultAgent is a result wrapper, not a collection. Someone reading `jsonArray.IsSucceed` could easily think an array is being checked. Since the two methods are nearly copies of each other, the confusion is there twice.

I will rename them. The collection becomes `parameters`, the HTTP response string `reply`, the parsed JObject `replyJson`, and the wrapper `replyAgent`. Those names follow the existing comment in the first method, which already speaks of "the parsed upload reply". I will use the same names in both methods so they still read as siblings.

I could pull the shared body into one helper that takes the URL as an argument, since the two methods differ only in the endpoint. That would change structure, and the task is only about readability. The first method also has comments the second lacks, so merging them would raise the question of which comments to keep. Renaming is the smaller, more reviewable change.

All the variables are locals, so nothing outside these methods refers to them and no other file needs to change. The field names passed to Add are string literals and stay exactly as they are, so the request the server receives is the same. The empty-reply check, the null or Count < 1 guard, and taking only index 0 all stay as they are. I need to rename every use, including the argument to HttpUploadFile and both the IsSucceed and GetData calls, so the code still compiles and no old name is left behind. I should also check that no new name clashes with a parameter or another local in the method's scope. The catch block and anything after the IsSucceed branch are not shown in the lines I have, so I should check them for any use of the old names.

Since behaviour should not change, a test only needs to confirm the existing contract. With a stubbed upload that returns a success JSON holding one or more resource ids, each method should return the first id. An empty reply, a failed IsSucceed, or an empty data list should give the same result as now, which is null for an empty list. If such tests already exist, they should pass without any edits.